When locally kept weight categories are written back during the data load, they lose the event they belong to. Only their id and name reach the save, so the stored category is no longer tied to its event, and the age/weight links and draws that refer to it may not find it under the right event. The event a local weight category belongs to should survive this round trip.

Today the persisted weight categories are read with GetPersistWeightCategories: id, name, description and weight range, but not the event they belong to. After the WeightCategory table is loaded, SaveCategory writes each one back. It binds only @name and @id to SqlQueries.SaveWeightCategory, so the event link is never carried over. I can't read the event link back from the row, because the select never asks for it.

My fix is to add CalendarId as the sixth column of GetPersistWeightCategories. I read it with SqlCeHelper.GetInt32 on the raw value, the same way other loose columns are read, so a null in the column is probably handled. Then I pass it as @calendarId in SaveCategory. I'd rather carry the stored value than assign the current event, because a local category could belong to another event. SaveWeightCategory must actually use @calendarId, and I still need to check that. I'll also update the comment above the save loop so it says the event is now passed on. A test should persist a weight category with a known event, run the load, and check that the saved category still has that CalendarId.